Several contest panel tests (world boss, ladder, king of battle) open their panel straight after a hand-written, partial login reply. Each test makes up its own slice of the login, and the ladder test even stubs a one-line "baseInit" with ladderPosAdd. Real players always reach these panels from the town, after the full login the town receives. The tests should start from that same town login for player 7, merged with whatever extra fields each test needs. That way they exercise the real path, and the stubs cannot drift from what the client actually gets.

Today each test passes PanelHost.Before a JSON object built by hand. WorldBossWithNoFightsLeftRefusesTheFight and KingOfBattleBetsOnThreeOfTheSixteen send only a "user" block. The ladder test adds a made-up "baseInit" with ladderPosAdd "1-1,0-0". None of them carries what the town login really delivers, so the panels run against state no player would have. Whenever the panels start reading more of the login, these fixtures break one by one, or they keep passing against fake data.

The sister test classes are moving to one shared town login fragment, spliced into the Before JSON through a TownLogin(uid) call. I'll do the same here. I keep each test's own fields, such as fsCoin 100, the serverTime, the user's lv/vip/name and the user_pet team, and add TownLogin(7) as another top-level member. For the ladder the hand-made baseInit goes away, because the town login should supply the real one. I could have kept patching individual keys per test, but that is exactly what drifts. One shared source keeps every contest panel consistent with the tower, stage and guild tests. The uid passed in has to match the "uid" of the user block, 7 everywhere here.

There is also a knock-on effect in TreasureBayTapOnAChestWalksThereAndOpensIt. It seeds base_vip with two rows, (1, 0, 0) and (2, 1, 0). I'll reduce it to the single row for id 2, lv 1. My guess is that the lv-0 row now comes from the shared base data the host loads, and a second insert of id 1 would collide. That still needs a look against what Bay() and the host set up, but the test only depends on the vip-1 chest time.

For verification, each test should still assert the same outgoing requests: WorldBoss.init, Ladder.InitLadder and FightServers.GetData. They should still assert the same on-screen outcomes, meaning the "no fights left" refusal, the ladder ranks built from the real ladder positions, and the king-of-battle bet. If the ladder still lays out its positions correctly without the stubbed ladderPosAdd, that confirms the town login provides it.